Many places in the web app decide between e-mailing an exported file and handing it back for download by comparing the user's file-export setting to a bare 2. The meaning of that number is unclear. Readers should be able to see that the check means "mail delivery" without changing any behaviour.

In this file, two export paths compare user._intFileExport to the literal 2 and also require a non-empty _strEMail. When both hold, they read the output file and send it through ServerWSContractsClient. Otherwise they fall back to the redirect or download path. The same magic number appears across many pages: the download-manager flag setup, the SVG status diagram export, and the traffic report's success and catch branches. Only comments near some of the comparisons say that 2 means mail. I'll compare against a named USERREQUESTFILEEXPORT.MAIL value, cast to int, because _intFileExport stays an int. Changing the field's type would spread much wider. The e-mail null/empty checks stay as they are.

MAIL must be exactly 2. Any other value silently flips which users get mail delivery, so I should confirm the enum's value where it is defined. Every `== 2` site should be converted together so none is left behind. A test should check that setting 2 with an address still mails, and that 2 with an empty address still downloads.